Pressure configuration on the board sometimes breaks. A board that reports a type number not in the nominal gain table makes the read handler throw, when it should fall back to the unknown type's gain. Also, settings answered by a read and by a timeout at about the same moment can corrupt the count of settings read, because the handler is not guarded against running twice at once. Startup should survive both cases.

Today settingRead in BoardPressureConfiguration runs for each setting, either from a successful read or from that setting's timeout. A read and a timeout arrive on different threads, so two calls can overlap. Once liveSettings.Count() is at least 3, the handler looks up nominalGainAtmmHg[type.BoardType] with the indexer. That throws for any board type number that has no entry. The BoardTypeSetting.Name property is getting the same treatment: unlisted types are named as unknown.

So I use GetValueOrDefault and fall back to the unknown entry's gain. This assumes the unknown key is in nominalGainAtmmHg, which I still need to confirm. To stop overlapping calls, I mark the method MethodImplOptions.Synchronized. That is simpler than adding my own lock object for one handler, and the doc comment should say why the calls are serialized. A test should check that an unlisted type gets the unknown gain. It should also check that a setting answered by both a read and a timeout counts only once.